The message parsing code in StartPartialChallengeCsReq and its sibling message classes names the value read from the stream `num`, and size accumulators carry the same name. That vague naming hides what these values mean. Rename them to describe their role, so the parsers read clearly and consistently, with no change in behaviour.

In StartPartialChallengeCsReq.InternalMergeFrom, the loop stores each `input.ReadTag()` result in a `uint` called `num`. It stops when the value is 0. It returns when the low three bits are wire type 4, which ends a group. Otherwise it switches on the value, and unmatched tags go to `_unknownFields`. The value is a protobuf tag, so `tag` is the honest name, and the existing wire-type comment already talks about tags. The rename is purely local: type, conditions and flow stay identical.

The same `num` pattern shows up in the other message classes, so I rename it there too, for consistency. In the CalculateSize methods the accumulator becomes `size`. A few parsers cast to int before masking. Since `tag` is already a `uint`, `(tag & 7) == 4` compares the same way, so I drop the cast. Existing round-trip parse tests should pass unchanged. A useful test would pin that an end-group tag still stops parsing, and that unknown tags are preserved.